Picklist items that mix an image stack with text are laid out the wrong way round: the ImageAfter appearance shows images before text, other mixed appearances show text first, and TextImage is not treated as text-first. Separately, editing subscriptions are sometimes skipped when a data item exists.

In the mixed image-and-text branch, `tp` decides the column order, and the `if (tp == 0)` path builds the grid with the text first. The current expression gives ImageAfter 1 and everything else 0. That is the reverse of what the comment says should happen: ImageAfter gets images first and every other mixed layout gets text first. TextImage, which by its name should also put text first, is not singled out at all. I'll flip the expression so ImageAfter and TextImage give 0 and everything else gives 1, and update the comment to name both. A test should check the column of the text and of the image stack for ImageAfter, TextImage and at least one image-first appearance.

`SubscribeToEditing` returns early when `di` is null. Probably `di` is captured before the data item is available, so the subscription is silently skipped even when `dir.DataItem` is set. Falling back to `dir.DataItem` before the null check fixes that, and the early return still covers the case where both are null. I still need to confirm that `dir` itself cannot be null at that point.